The Job 68 stone book test opens the book by calling the panel's open method directly. That bypasses the real path players use, the stone button on the main panel, so a broken button or wiring would go unnoticed. The test should open the book the way a player does.

Right now the test waits until the Available_Floating global bit is true, then calls FloatingStonePanel.Open() straight from code and runs "wait 3" to capture the panel dump. Its comment already says the main panel's stone button opens the book, yet nothing ever touches that button. So if the button were missing, hidden, or hooked to the wrong handler, the test would still pass. I want the test to drive the same entry point a player uses.

The test harness already takes click commands through Play.Do, so I can send "click MainPanel/TopRight/FloatingStoneTips" and then "wait 3" in one call and drop the direct Open(). The button probably only appears once the floating bit is set, which the existing Until wait already covers. I'll reword the comment so it no longer treats the button as an aside. The assertions on the piece name, the clues and the Claim reward stay as they are, and they now also show that the click reaches the right page.